Objects stored in a dynamic array are not let go when the array drops them. After ReDim, ReDim Preserve that shrinks the array, or Erase of a dynamic array, the dropped objects keep their reference counts, so Class_Terminate runs late or not at all. Erase of a fixed-size array has the same problem when it resets elements. The dropped objects should terminate at the point VBA terminates them.

Right now ReDim calls Redimension and Initialise, which swap in a new store. Nothing goes through the old Variant[] to release what it holds. ReDim Preserve copies the first Math.Min(old.Length, data.Length) elements by value and then abandons the old array, so any tail elements that held objects keep a reference. EraseResizableArray calls Free the same way. EraseFixSizeArray resets each element with SetValue, which skips the reference counter. I will capture data before the store is replaced, and afterwards call VBAObjectManager.ReleaseRef on each element of the old store from a start index. That index is 0 for ReDim and Erase, and data.Length for Preserve. The copied elements were cloned with GetByVal, so I have to check that GetByVal adds its own reference. If it does, the surviving objects are balanced. If it does not, releasing only the tail is the right rule. The old store can be null on a first ReDim, so the helper must skip it. For fixed arrays I will switch to SetValueWithRefCounter. ByVal object parameters are counted in a separate place.

The test should cover ReDim Preserve from three elements down to two, where only the third terminates at once. Erase should then terminate the other two, and it must happen before the "end" print.